The project does not build because the global hotkey table is read under different member names in different places: Modifier, Mods, CtrlPressCount, HkId and mouseBtn. The hotkey table's entries need one consistent set of names, matching what the hotkey code actually stores.

`GlobalHotkeys` and `PreviousHotkeysBackup` are declared with tuple elements named (modifiers, key, mouseBtn). Call sites elsewhere read `kvp.Value.Modifier` and `.Mods`, and the third field as `.CtrlPressCount` or `.HkId`. None of those names exist on the declared tuple, so the build fails. The comments at those call sites also disagree about what the third field is. The INI loader says it is the runtime registration id, carried over from the previous entry or left at 0 for a new action. It is not a mouse button or a press count. I will name the fields Mods, Key and WParamId in the declaration and point every reader at those names. I am not adding tuple-name conversions at each call site.

Tuple element names exist only at compile time, so nothing changes at runtime. The unnamed `new Dictionary<string, (ModifierKeys, Key, int)>()` initializer still converts. Naming an element `Key` when its type is also `Key` is legal. `DefaultHotkeys()` probably needs its return tuple names checked to avoid name-mismatch warnings. `newHotkey.Modifier` belongs to a different variable and stays as it is. A test should pin two things down: clearing a hotkey keeps its WParamId, and reloading settings from the INI carries the id over from the existing entry.